In the craft shop, a crafted item reward is lost when the NPC never plays the crafting action. This happens when the action point is deactivated while the NPC walks there, when the walk fails, or when no NPC walk happens at all. The player should still get the reward.

Right now the craft flow in UIStateCraftShop sends the NPC to the action point with MoveToTransform. The only path that leads on to a reward is the one where the action point is still active on arrival, which probably plays an animation and grants the item later. Three other paths never reach a reward: the branch where GOHelper.IsActive fails and the failure callback of MoveToTransform only call DeselectObject, and the case where the outer condition skips the walk entirely does nothing. The comment there even says no reward is shown. So a player can pay for or finish a craft and never receive the item.

I'll call this.RewardItem() in each of those three fallback paths, right after DeselectObject where that is called, and update the comment to match. I don't want to fold the reward into a single call after MoveToTransform, because the move is asynchronous and the success path already grants the item. That would grant it twice. A test should cover each fallback path and check that the item is granted exactly once, including on the normal success path.